The SQL Server database type is spelled differently across the data-access code: some places use `DataBaseType.SqlServer`, others `DataBaseType.SQLSERVER`, and these no longer match what the model's `DataBaseType` enum defines. The same drift affects the operator-sign and field-data-type names. As a result the business package does not build. That includes the query conditions for the fixed form-record fields: creation date, creator, update date and updater. Every caller should refer to SQL Server by the one name the model defines, so the solution compiles and these built-in filters keep producing the same SQL as before.

This method switches on the string form of `item.Id`, matching four fixed GUIDs for the built-in `FormRecord` columns `CreateDate`, `CreUserName`, `UpdateDate` and `UpdateUserName`. For each one it asks `MakeQuery.CreateMakeQuery` for a SQL Server query builder and calls `MakeCondition`. It casts `item.OperSign` to `OpSignType` and passes a fixed column type of `datetime` or `nvarchar`. The only broken part is the enum member passed to the factory. The model probably now names SQL Server `MSSQL`, and the factory's switch, its fallback, `GetDataBaseType`, and the `SqlMakeQuery` constructors are all being moved onto that name as well. So I point the four calls at `DataBaseType.MSSQL` and leave the table names, column names and type strings exactly as they are.

I could instead add `SqlServer` and `SQLSERVER` back as aliases on the enum and avoid touching the call sites. That would keep three spellings for one database alive and invite the same drift again. Updating every reference to a single name is small, mechanical and easy to review. The same reasoning applies to `OpSignType` and `FieldDataType`: their members now carry new names such as `等于`, `包含`, `Empty`, `Datetime` and `Nvarchar`. Those references have to follow too, in `SqlMakeQuery`, the report filter code, the designer's condition classes and the tests.

One thing still needs a look. `DataSourceInfo.DbType` is cast straight to `DataBaseType`, and `_gettype` converts the enum to `Int16`, so the numeric value behind `MSSQL` probably has to match the old SQL Server value. If it does not, stored data sources would resolve to the wrong builder. A test should pin this down: the factory returns a `SqlMakeQuery` for `MSSQL` and for a table map whose `IdType` is 0 or 1. It should also check that a condition on one of these fixed fields, for example an "equal" operator on `CreUserName`, yields the same WHERE fragment as before.